The WPF graph component no longer matches the shared graph type definitions it consumes. The enum members for file formats, trend types, axis and annotation positions, axis types and legend orientation have been renamed. Title alignment is now its own type, and there is a new colour set. As a result the component fails to build. Some of its mappings were also never right: axis positions end up as label-overlap flags, and annotation positions have no near or far option. The component should build again and turn every current value into the matching chart setting, including the new colour set.

Right now this code still uses the old enum member names. It compares against GraphFileFormat.PNG and BMP, switches on GraphTrendTypes.AVERAGEX through POWER, and uses AxisPositionTypes.NEAR, FAR, ALLSIDES and SERIE. It also uses AnnoPositionTypes.NONE, PLOTPOINT and OUTSIDE, AxisTypes.X and Y, and LegendOrientationTypes.Horizontal. The shared definitions now use different names: Png/Bmp, AverageX, MaximumX, Polynomial and so on, AxisPosNear/AxisPosFar, AnnoPosNone/AnnoPosNear/AnnoPosFar, XAxis/YAxis and LegendOrientationHorizontal. None of those old references resolve any more. Most of the work is renaming, but each case still has to land on the same chart value. The trend switch is the easiest place to slip, because the new names such as MaximumX and Polynomial no longer spell the FitType names MaxX and Polynom.

Title and subtitle alignment used to be assigned straight to TextBlock.TextAlignment. The data carrier's TitleAlignment and SubTitleAlignment are probably now a non-WPF enum, so I cast them to TextAlignment. A cast is the smallest fix. It only works if the numeric values line up with WPF's Left, Right, Center and Justify order, and I still need to check that against the shared definition. If the order differs, I should use an explicit switch like the other mappings instead.

The axis position mapping carries real meaning, not just names. The current code sends ALLSIDES to DisableFirstLabelOverlapCheck and SERIE to DisableLastLabelOverlapCheck. That treats placement values as label-overlap flags, which is only a loose fit. The new type has AxisPosOverData and AxisPosDisableLastLabelOverflow, so I map these to the chart's OverData and DisableLastLabelOverflow members. Anything not listed still falls back to Inner. For annotations, PlotPoint and Outside go away. AnnoPosNear and AnnoPosFar map to AnnoPosition.Near and Far, None stays None, and the default stays Auto. Axis types keep their existing behaviour, where anything other than XAxis or YAxis becomes Z.

The colour-set switch throws "Color set is not supported" for any value it doesn't list. The shared TColorSet now has PELTAVEL_GRAPH_SET, so a chart using it would hit that exception today. I map it to ColorGeneration.Default. There is no dedicated palette for it that I know of, and Default is the reasonable neutral choice. The trend switch also throws in its default branch, so every GraphTrendTypes member needs a case there too. I still need to check whether the renamed enum added any member beyond the eleven I handle.

In this file, the legend background already calls GraphUtils.ColorToColor, but no such helper exists in the assembly yet. I add a small static GraphUtils class that builds a WPF colour from a System.Drawing colour's A, R, G and B channels. Other callers of the renamed enums in this project probably need the same renames, and I'll search for them. I'm leaving the export path alone: the FileStream opened with FileMode.Create still produces an empty file for an unknown format.

Tests should cover each mapping one value at a time. Every GraphTrendTypes member should give the expected FitType, including MaximumX to MaxX and Polynomial to Polynom. AxisPosOverData and AxisPosDisableLastLabelOverflow should give their chart counterparts, and an unlisted value should still give Inner. AnnoPosNear and AnnoPosFar should give Near and Far. PELTAVEL_GRAPH_SET should set the Default palette without throwing. Each title alignment value should produce the intended WPF alignment. Exporting as Png and Bmp should write a non-empty file, and LegendOrientationHorizontal should yield a horizontal legend.